In the sample report loading code, the local table holding the computed report data is named previousData1. That name makes the flow hard to follow and suggests it is stale or duplicate data. It should have a name that describes its contents. Behaviour must not change.

Right now the method takes previousData and passes it through m_presenter.AddCalculatedParameters, so calculated parameters appear in both grids. It then passes the result through SortData, binds it to the tabular grid's UltraGrid, and hands it to GetPivotSampleReportData for the pivot grid. The intermediate is called previousData1, which reads like a copy of previousData. In fact it is the enriched, sorted report table that both grids show.

I'm renaming it to reportData because that says what it holds. I could also rename previousData itself, but that likely reaches further into the method than I want to touch. The rename is purely local. The four uses all sit in this block: the declaration, the sort reassignment, the tabular DataSource and the pivot call. A build is enough to confirm no reference was missed. The existing grid behaviour is what a test should show unchanged.